The unfinished-work analysis in the BI statistical controller labels each form row with a status name taken from enum types that do not match the status fields the code reads. The shift-handover, team-activity and safety-check plan/check rows get their labels from enums the project's status definitions probably no longer use, so the build fails or the labels come out wrong or empty. Each row's status text should come from the enum that actually defines that form's status codes. Users of the BI screens rely on those labels to see where each open form stands.

The controller builds a list of UnFinishInfo rows, one per open form record. For each it fills NAME, CREATE_NAME and DEPARTMENT_NAME by looking up the creator (for the team-activity block, the activity's user via Nav_User) in userInfo, copies CREATE_TIME, and sets STATUS_NAME by calling Enum.GetName on a status field. Each block does this in the same way. What differs is the enum type passed to GetName: FOShiftStatusEnum and FOChangeShiftStatusEnum for the two shift blocks on SHIFT_STATUS, FOTeamActivityState for TA_STATUS and for several FORM_STATUS blocks, and HMAuditStatusEnmu for STATUSPLAN and STATUCHECK.

The problem is that these type names probably do not match the status enums the entities now use. Some of them may not resolve at all. The shift records' status belongs with T_ChangeShiftRecordStatus, the team-activity status with TeamActivityStatus, and the safe-check plan and check statuses with the general ApproveStatusEnum. If the wrong enum is passed, GetName either fails to compile against the current model or looks up a number in an unrelated set of members. In that second case the label is wrong, or it is null when the value has no member.

I will keep the change to swapping the type argument in each GetName call. The alternative would be a hand-written switch or a shared helper that maps codes to text. But every block already follows the same GetName pattern, and the enums are where the codes are defined, so pointing at the right enum keeps one source of truth. Both shift blocks end up on T_ChangeShiftRecordStatus. They read the same SHIFT_STATUS field, and I find no separate enum that fits the second one. The FORM_STATUS blocks that already shared the team-activity enum keep sharing one, now TeamActivityStatus. Whether each of those forms really uses that value set still needs a look against their entities. I am not changing that grouping here.

One edge case is values that have no member. Enum.GetName returns null for them, and STATUS_NAME then serialises as null, not as a number. That was already the behaviour and it stays. I also need to check that the numeric codes written to SHIFT_STATUS, TA_STATUS, STATUSPLAN and STATUCHECK line up with the members of the new enums. Otherwise the names would still be shifted by one or point to the wrong stage. The stray double semicolon in one block is harmless and I leave it alone.

Other code that references the old enum names, such as services, other BI endpoints or front-end mappings keyed on the text, probably needs the same switch. I'll search for FOTeamActivityState, HMAuditStatusEnmu and the two shift enums across the solution. The namespaces providing TeamActivityStatus, T_ChangeShiftRecordStatus and ApproveStatusEnum also have to be imported in this controller if they are not already.

The test should seed a team activity with TA_STATUS 1 and a safe check with STATUSPLAN 1 and STATUCHECK 0, each with a creator in a known department. It should then call GetPlanUnFinishAnalysis and assert that each row's STATUS_NAME equals the member name those codes map to in the new enums, along with the expected creator and department names. A null or numeric STATUS_NAME would show the mapping is still off. The test should also confirm that the request succeeds, which catches a controller that does not build or throws during status lookup.